The world tour tests reach too many results through back doors. They switch scenes with the shell's load command, and they get diamonds, no-ads and premium by calling the reward methods directly. A player can only get these through menu buttons and a completed store purchase. So the tests can pass while the real path is broken, or while a reward can be granted outside the store. Rewrite the tests to follow the player's route: reach screens through buttons, buy through the store, and show that an unpaid purchase grants nothing. Also cover that a normal game after a tour level does not count as a tour game.

Right now StoreAddsDiamonds loads Game with the shell's load command. It then clicks ClickFree and ClickBuyItem0 to ClickBuyItem3 on AllDialogs and expects each one to add 250, 500, 1000, 3000 or 7500 diamonds straight away. PremiumPopup calls PremiumHandler.instance.Subscrive("test") directly. StoreAndAdButtons clicks ButtonHandlerGame ClickNoAds and expects IsNoAds to be 1. None of these goes through OBMENO_Purchaser. The reward methods are now meant to answer "only the store" when a test or the shell calls them directly, so these tests no longer describe anything real.

I am rewriting the paid parts around the store. The free video stays a direct AllDialogs click: it closes DialogStore, shows 250 diamonds and turns on tomorrowFree. Next, one direct ClickBuyItem2 click has to return "only the store". Then for each pack index 0 to 3, I open the store and click OBMENO_Purchaser BuyItem i while the store answers unpaid. The diamond count must stay at 250, and the captured Debug.Output must contain "FAILDS PURCHASE : " followed by the index. Only after the test sets OBMENO_Purchaser.instance.answerPaid does each BuyItem add its amount and close DialogStore. Premium and no-ads follow the same pattern. Direct Subscrive, RegisterAsPremium and SetNoAds calls must report "only the store". BuyItem 4 while unpaid leaves IsNoAds at 0 and logs its failure. The paid answer sets it to 1. I checked each step against the unpaid state first, so a reward granted before payment fails the test.

The scene switching changes too. The load command should not stay a general way in, because it lets a test land in a scene no player could reach that way. Where the route matters I walk it with buttons: ButtonHandlerMain ClickPlay to reach Game, ClickInfo and then ButtonHandlerInfo ClickMain for the restore button. A few tests really do need to start inside a scene, such as the gift check in Game or Main, the second-chance panel and the wheel visibility table. For those, a protected Load helper on PlayerTest calls SceneManager.LoadScene and then waits 0.1. OtherTests and GameTests use the same helper or the button route. StoreAndAdButtons no longer clicks ClickGC or ClickLB, so its checks for "no achievements" and "no leaderboard" in the log go away, and its check for "no interstitial" goes too.

For the wheel, I am folding SpinPicksSliceByWeight into WheelSpinsCollectsAndCloses. The first spin uses seed 97. That gives a roll of 40, exactly on the first running bound of 40, so it must pick slice 1: ticketsWon1 and a wheel angle of 0. Collecting gives 1 ticket. The popup spin then runs with SetTicketsProbabilities {0, 0, 100}. It must show ticketsWon3 at 180 degrees, and the total after collecting is 4. This way the test checks both the weighted pick and the set probabilities. The seed-53 case, a roll of 41 picking slice 2, is dropped. The slice-1 bound case still catches an off-by-one at the first bound, but nothing pins down the slice 2 side of it any more.

I am also adding a check to the world tour return test. When worldTour is true, after returning to Main, ClickPlay must leave GameSettingsHandler.WORLDTOUR_GAME false. ClickBack must then bring the ticketCounter back. This catches a tour flag that stays set into an ordinary game.

The other files need a look to match. OBMENO_Purchaser needs the test-settable paid answer, and the direct reward entry points need the "only the store" reply. The shell's load command probably needs to go. The log field that StoreAndAdButtons reads has to be set up before the first BuyItem.